Under Mono, the search window's result grids (the message tab, the auction tab, and the customer tab's user and auction lists) come up without their columns mapped after the first search. Rows may appear, but the selection handlers read empty cells, so picking a result does nothing useful. The same problem affects the per-customer item dialog. The grids should show their columns and give the selected row's values from the first search onward, on Mono as well as on .NET, because the rest of the workflow depends on those selections.

Today the constructor binds all four result grids, MessageResult, AuctionResult, customerResult and customerAuction, to their DataTables right after it saves m_Parent. Those tables have no columns at that point, because the columns are only created when the first call to FillMessageSummaries, FillItemsFiltered, FillCustomers or FillItemHistory runs. Mono's DataGridView does not map columns that get added to the source after binding. So the grid ends up holding rows that have no bound columns, and the SelectionChanged handlers read empty cells.

The simplest fix that works on both runtimes is to bind each grid only after its table has been filled. I'll set the DataSource right after each Fill call, in the message search, the auction search, the customer search and the customer-auction lookup. I considered adding the columns to the tables up front, but that would duplicate the schema the database layer already produces, and it could drift from it. Setting DataSource again on each later search points the grid at the same table instance, which is probably cheap, and the row-count checks after the fill stay as they are. The constructor will keep a comment explaining why the binding was moved. The item dialog that binds dataGridView to itemTable before FillItemsByCustomer has the same problem, so it gets the same reordering.

A test should run each search under Mono in a real window and then select a row. It should check that the grid has columns and that the selection handler sees non-empty values. The customer-auction list also needs a check, because it is only filled once a customer has been selected.